The scanner pages and their model code are hard to read and search because of misspelled and unclear names. The profile-tracking enum is spelled "Profiel", the row-highlight format conditions are spelled "Hightlight", and several locals carry names like cr, v, prvObj, pareto, fixedFloatData and algoJson that say nothing about what they hold. Some names also break the usual C# casing for locals, and two click handlers are named after their control types rather than their purpose. I want these identifiers to be correctly spelled and descriptive, with no change in behaviour, so the code can be found by search and understood at a glance.

In the scanner control, each ticked percentile level builds two FormatCondition objects named RowHightlight and RowHightlight2. One goes into view1 and the other into view2. Each gets an expression on [SP]: the first level uses a plain lower bound, and later levels use a band bounded above by the previous level's percentile. The class also has a public field spelled RowHightlight. The history-pruning routine collects stale items into a local named ItemsToRemove before it removes them. The leader-board validity filter uses a lambda that builds an UAStrikeInfo called v and looks up a symbol called cr. The same ideas show up elsewhere under other names: prvObj and sp in a similar format-condition loop, fixedFloatData and pareto in the model's strike handling, and _signalRManager and algoJson in the page that loads data.

Nothing is functionally wrong. The problem is that the names hide what the code does. "Hightlight" and "Profiel" are misspellings, so a search for "Highlight" or "Profile" misses them. cr, v, pareto and fixedFloatData describe nothing, or describe something the variable is not. fixedFloatData is really the looked-up symbol, and pareto is the leader-board entry. An underscore prefix on a local such as _signalRManager, or PascalCase on a local such as ItemsToRemove, suggests a field or a type, and that misleads the reader.

I will rename rather than restructure. In the scanner control that means RowHighlight, RowHighlight2, itemsToRemove, symbol and strikeInfo. In the sibling loop it means previousLevel and level, matching the name previousLevel that the scanner control already uses. In the model it means symbol and leaderBoardPoint. In the loading page it means signalRManager and symbolsJson. The two handlers become SubCategory_Click and WorkspaceMenuItem_Click. Inside the scanner control's loop, the local RowHighlight keeps the same name as the public field, just as the old spelling did. That shadowing is legal C#, and I leave it alone so that this stays a pure rename.

Some of these renames reach beyond a single method. ProfielStateEnum becomes ProfileStateEnum, so the enum's declaration and every use of IsModified and StartTracking across the project have to change together. Renaming the handlers means the Click attributes in the matching XAML must be updated, or the markup will fail to compile. The public RowHightlight field may be referenced from other code or markup, so I still need to search for it. I should also check whether the enum's type name appears anywhere in persisted profile data. Serialized values probably use member names, which are not changing, but that needs a look.

Most of the edge cases are about binding and scope. In the leader-board lambda, the new name symbol must not collide with anything else in scope. In the model, the name symbol must not shadow an existing member of the class. The null-conditional reads of Float, MarketCapitalization, PercentInstitutions and Country have to keep pointing at the same object. In the history pruning, itemsToRemove still has to be filled during the first loop and drained in the second, so History is never changed while it is being iterated.

The first check is that the project builds cleanly, XAML included, because a missed reference is the likeliest mistake. After that, the useful tests pin down behaviour that must stay the same. The format conditions on both views should get identical expressions for the first level and for later levels. Entries older than HInterval should leave History. Leader-board entries should be removed when their symbol is missing or when Options.IsValid rejects them. Finally, the two click handlers should still fire from their buttons and menu items.